The user-management service checks a permission named differently from the one the rest of the app uses for managing the workforce, so there is no single "manage users" right. Related operations, such as changing the shop password, are gated under yet another name. As the permission set is consolidated into one consistent, verb-first vocabulary, the roster listing, account creation, role changes, activation toggles and password resets should all require the same consolidated user-management permission. Which roles can manage staff should stay easy to reason about.

Today every operation in LocalUsersService, including the read-only roster listing and the four mutators, calls AccessPolicy.Require with Permission.UserManage before queuing work on the gate. The class doc comment also points at UserManage. Across the services, the permission vocabulary is being consolidated into verb-first names. The auth service's shop-password change is moving from ManageStaff to the same consolidated user permission, and other services move to names like ViewReports, RecordPurchase and ViewCashPosition. Once the old member is gone, this file probably no longer compiles, and it would disagree with the rest of the app about what "managing users" means.

The fix is a straight rename to Permission.ManageUsers at all five call sites and in the cref in the summary. The cref matters too: a stale cref would likely surface as a documentation warning, or leave the comment pointing at nothing. I keep the structure exactly as it is. Each method checks first, so a denied caller gets the exception from the call itself and nothing reaches the database. List stays guarded like the mutators, because the roster carries every login. Input validation of login, display name and password stays with the data layer. I am not merging the checks into a shared helper. The per-method checks are explicit and match the pattern the other services use.

Beyond this file, the role-to-permission map in AccessPolicy needs a look. It should grant ManageUsers to whichever roles previously held UserManage or ManageStaff, so no role silently gains or loses access. Tests should pin down that a role lacking ManageUsers is refused on List, CreateUser, ChangeRole, SetActive and ResetPassword without any gate run, and that a permitted role goes through.